The scaled exporter's measurement label reports a model size in millimetres, but that size is taken from the scene as it currently appears. It includes the import auto-scale, so it does not match the file actually written. The reported dimensions should match the exported file.

Right now the label text gathers every Renderer on an active object under measurement.CurrentRoot(), encapsulates their world-space bounds, and multiplies the size by mm. World bounds carry the root's transform, including whatever auto-scale was applied on import. The writers, however, emit geometry in root-local space, so the reported dimensions drift from the file's real size by that scale factor. Renderer bounds are also world-axis-aligned boxes around each part's own bounds, which can overstate the extent for rotated parts.

Instead I'll measure exactly what gets written. I'll call BuildParts(mm), transform each mesh vertex by the part's toRootLocal with MultiplyPoint3x4, and grow a Bounds that is seeded from the first point so the origin isn't included. Because BuildParts is given mm, I assume the part data already carries the millimetre scaling, so I no longer multiply the size by mm; I should check that. If no vertices turn up, the label stays as the plain "Measured" text, just as it did when there were no renderers. A test should check that an auto-scaled root reports the written file's dimensions.